In the three-way merge window, scrolling one pane scrolls the others to the same pixel offset. When the source or destination adds or removes lines, the panes drift apart. Jumping to a conflict can then show unrelated text beside it. Scrolling should keep corresponding lines of source, base and destination level.

Today the window calls TextEditorScrollSync.Join with only the three editors, so every pane gets the scrolling pane's raw offset. The merge view is the worst case for this. A chunk inserted in one contributor shifts everything below it in that pane, and the misalignment grows down the file. The shared sync is gaining a table of matching lines: one row per stretch of corresponding text, giving each editor's zero-based starting line, in document order. This window has to build that table.

The chunk loop over mMatchingLines' source, mMergeInfo.Chunks, already tracks sourceLine, baseLine and destinationLine. Chunks cover the texts back to back, so adding a row at the start of every chunk, before the changed-chunk handling runs, is enough. Unlike the two-way diff view, I don't need separate end rows. Inside a stretch, the mapping keeps each line's offset from the stretch start, capped at where the next stretch begins. I still need to check that this loop runs only once per window, because rows are appended without being cleared.

The test should have the source insert 30 lines between two distant conflicts, then use "Next conflict". It should assert that base and destination share a top line and that the source's top line is exactly 30 lines further down. The test app has to load the AvaloniaEdit theme, because the sync reaches the editors' template ScrollViewer.